Two places in the auto frequency response measurement window clear the scope request flag by writing zero to D device address 901, and both wrap that zero in a pointless (int) cast. This is noise. Remove it so the intent reads plainly, with the device write behaving exactly as before.

In two spots the window marks its safety status true through GlobalVariableSet.SetSafetyStatus and then clears the scope request flag. It does that with usb.WriteWordData(Usb.Usb.DeviceTypes.DeviceD, 901, (int)0). The literal 0 is already an int in C#, so the cast changes nothing at compile time. It only suggests a type concern that doesn't exist. Dropping the cast is the smallest cleanup. I'm not adding a named constant for the flag address or the cleared value, because that would reach past this cleanup.

One thing to check is overload resolution. If WriteWordData has overloads, for example one taking short or another numeric type, a bare 0 has to resolve to the same overload the cast picked. An int literal binds to an int parameter as the best match, so the call should be unchanged, but I'll confirm the signatures. Nothing else needs changing. A test, if any, only needs to confirm that 0 is still written to D901 on both paths.